Every WinForms screen in zenvoza.Win32 repeats its own try/catch that shows an "ERROR" message box. Some forms also carry private copies of the same run-and-report helper and of a warning-box helper. When the error or warning dialog needs to change, it has to be changed in every form. Errors and warnings should be reported in one shared, consistent way across all forms, with no change in how they look to users.

Right now frmReporteAlmacen wraps its Load work in try/catch: it fills dgvAlmacenes from AlmacenBL and hides the PersonalId and nombre_Pers columns. On SelectionChanged it does the same around filling dgvStock from DetalleAlmacenBL. Each catch shows ex.Message with the caption "ERROR", the OK button and the error icon. The client and personal report forms repeat that pattern. The almacén and producto management forms each define private Ejecutar and Mensaje helpers with identical bodies. I want one static class, Avisos, with Ejecutar(Action) and Mensaje(string). Every form then calls it, and the per-form copies go away.

I'm choosing a shared static helper over a common base form because the report forms don't need to inherit anything. A call is also easier to adopt one form at a time. The null check on CurrentRow in SelectionChanged stays outside the wrapper, so it still returns early. Both column assignments move into the lambda, so a missing column is still caught and reported. The message text, caption, buttons and icon must stay exactly as they are now. A quick check should confirm that a data-layer failure still shows the same "ERROR" box and doesn't crash the form.